When the currency box holds an ISO code that no specific culture uses, saving the settings fails partway. The symbol lookup throws, and every setting after it is never stored. Building a region from a culture's LCID can also fail for some cultures. The settings should always save completely. The currency symbol should only be skipped when no culture matches the code.

Right now the lookup goes through every specific culture and builds a RegionInfo from x.LCID for each one. It keeps the cultures whose ISOCurrencySymbol matches the currency box text, ignoring case, and calls First() on the result. If nothing matches, First() throws and the surrounding catch swallows it, so the point-count radio buttons and everything after never load. The existing comment even admits this. Building the region from the LCID is fragile too: some cultures have no unique LCID (probably custom or neutral-mapped ones), and RegionInfo can reject it. I'll build the region from x.Name instead.

I'll project to symbolCurrency and use FirstOrDefault. It returns null when nothing matches, and I call updateConfiguration for "symbolCurrency" only when the value isn't null. That leaves any stored symbol unchanged. A try/catch around just this block would also work, but it hides real errors. An explicit null check says plainly that "no match" is expected. When several cultures share a code such as EUR, the first match enumerated still wins, as before. The comment needs updating to match. A test should give an unknown code and check that the later settings still load and no symbol is written. It should also check that a known code like USD stores its symbol.